The interpretation-affecting setting on the patient list misbehaves. If the change is rejected (ethnic group invalid for ATS 2021, or the user declines the session recalculation), the new value is applied anyway. If it is accepted, the value is not stored and the UI is not told. When only oximetry sessions need updating, the recalculation request is not kept, so it is probably lost. The progress bar also stays at zero or jumps unevenly with many sessions. Accepted changes should apply and recalculate; rejected ones should leave nothing changed.

The validation method now writes `privateField.SetValue(this, newValue)` only on its two failure branches: the ATS 2021 ethnicity error and a failed spirometry `ProcessSessions`. Both then return false. On success it returns the oximetry `ProcessSessions` result without storing anything. That is backwards. I'll drop the writes from the failure branches, so a rejected change leaves the field alone. I'll keep the oximetry result in a local, and only when it is true write the field and call `NotifyPropertyChanged(publicPropertyName)` so bindings refresh. I'm not adding a reset-to-old-value step on failure, because the field was never touched. I still need to check that callers don't rely on the old write-on-failure behaviour, for example to revert the UI some other way.

In the oximetry branch of `SetSessionsOxiToCheckForUpdate`, `SessionsOxiToCheckForUpdate` gets assigned, but the request does not. The spirometry path probably stores `SessionRecalculationRequest`, so an oximetry-only change reaches the recalculation step without its request. I'll assign `SessionRecalculationRequest = request` next to `SessionsOxiToCheckForUpdate`. When both kinds of session exist, this is the same request assigned again, which should be harmless, but it is worth confirming.

The progress computation `(100 / totalSessionsToUpdate) * (i + 1)` uses integer division. It gives 0 for more than 100 sessions and truncated steps otherwise. Multiplying first, as `100 * (i + 1) / totalSessionsToUpdate`, keeps the value increasing from 0 to 100. The same applies to the oximetry loop with its `totalSessionsSpirometryToUpdate` offset. Overflow is not a concern at realistic counts, and the final explicit 100 stays.

Tests should check four things. A rejected ethnicity leaves the property unchanged and raises no notification. A declined recalculation does the same. An accepted change stores the value and notifies once. An oximetry-only update carries the request, and the progress values stay non-decreasing for, say, 150 sessions.